Several MonoBehaviour classes have meaningless names: mmovemennt, ss and ddddd. From those names alone, nobody can tell that one is the Giriş scene's player movement, one is a collision-driven exit, and one is the final scene's dialogue. They should get descriptive names, with every reference updated, so the project still compiles and the scenes build as before.

In Scenes, the Giriş builder adds mmovemennt to the player and sets its rb and speed. The final scene builder adds ss to the player and creates a GameObject named "ddddd" carrying a ddddd component. The classes behind these names are the Giriş movement, a component that reacts in OnCollisionEnter2D and loads scenes, and the sentence-index dialogue driver. I'm naming them girişmovement, sağçıkış and sondialog. That matches the project's existing Turkish, scene-prefixed convention (sonmovement, sonyıldırım, silüetmovement), so I'm not introducing an English scheme alongside it.

Since these are Unity components, each class file has to be renamed to match its class, not just edited. Every typed field also has to follow: sonmovement.di, sonyıldırım.texts and silüetmovement.ind all hold a ddddd today. I'll also rename the created GameObject to "sondialog" for consistency. That is worth checking if anything looks it up by name. Any serialized prefabs or scenes that reference the old scripts probably need a look too. The check afterwards is simply that the project compiles and both scenes build and run unchanged.